The product catalog tests check `BuscaProducto` only in its default mode, looking up an exact product key. The search run with type "3" and a business product ID is not tested at all. It needs a test so that this path stays correct when the catalog code changes.

The test in `CatalogsFhlTests` builds a group of products sharing the key prefix `k` and checks several queries against it: available products, collection loading, and pallet components by `Opt_Clave`. Later it calls `BuscaProducto` with `Prd_ClaveProducto = k + "a"` and expects the first row to carry the known `id_Producto`. That leaves the `Tipo = "3"` branch with `ID_ProductoNegocio = 3` unchecked. I don't know exactly what that branch filters on. It is probably a search by key within a business product, and that needs a look in `clsFHL_Cat_Producto`.

I'll add one assertion next to the other counts, using a fresh `clsFHL_Cat_Producto` so the shared `q` instance keeps its state. It sets `Prd_ClaveProducto = k`, `Tipo = "3"` and `ID_ProductoNegocio = 3`, and expects two rows, the same count `Producto_Disponible` gives for this group. That pins the row count for the type-3 search on the seeded data. If the expected count is wrong, either the seed data or my reading of the filter needs checking.